Attaching a custom comparer to a ListView sorts it twice, and removing the comparer clears the sort twice. Each step should happen exactly once, so that large lists do not pay for a redundant sort or refresh. Swapping one comparer for another should still work.

When the attached comparer first goes from null to a value, the change handler binds ListViewCustomSort.ItemsSourceProperty to the ListView's own ItemsSource. That binding's first value runs OnListViewItemsSourceChanged, which reads the comparer and applies it. The handler then falls through and calls SetListViewComparer with the same comparer, so the view is sorted a second time. Going back to null has the mirror problem. ClearBinding triggers OnListViewItemsSourceChanged, which finds no comparer and removes the sort, and then SetListViewComparer(d, null) removes it again.

I'll drop the explicit null call and return right after creating the binding. That leaves the ItemsSource callback as the single place where the sort is applied or removed on those transitions. This relies on GetValue already returning the new comparer inside the property-changed callback, which holds for dependency properties. Swapping between two non-null comparers adds no binding and changes no ItemsSource, so the direct SetListViewComparer call stays for that case. A test should count sort applications on first set, swap and clear, expecting one each.